The save/load tests and the rule tests each have their own way of simulating a fresh game process, booting through the scenes until the network time is known, and giving every slot a plane. The copies have already drifted apart: the save/load tests' "new process" does not clear the Game_Manager singleton, while the rules harness does. So a later launch in the save/load test can see state from the earlier run. I want one shared definition of these steps, so that every test starts from the same clean process and the two sets of tests cannot drift again.

Today SaveLoadTests has a private NewProcess that calls EngineHost.Reset, nulls six manager singletons, makes a temporary folder when none is given, and points EngineHost.PersistentDataPath at it. It also has a static Boot loop and a static GivePlanes. The RulesGame constructor does almost the same things inline: it resets the host, nulls the same singletons plus Game_Manager._Game_Manager, creates its folder, runs the same boot loop with up to 600 steps, and adds the bodiless planes. The missing Game_Manager reset in the save/load copy is the real defect. A "new process" that keeps a Game_Manager from before the save does not test a reload honestly.

I'll make RulesGame the single owner by splitting its constructor into public static NewProcess(folder), Boot(sntp) and GivePlanes(game). The constructor will then just call them in order. SaveLoadTests keeps its own NewProcess wrapper, because that wrapper decides whether to create a new temp folder, registers the folder for cleanup and returns it. The wrapper will hand the reset itself to RulesGame.NewProcess. The static NewProcess should not create the directory. The save/load test reuses an existing folder for the second launch, and RulesGame already creates its Folder itself, so creation stays with the callers.

Boot should stay a plain loop without the "did not boot" throw. RulesGame keeps that check in its constructor, where it also requires Load.IsLoadEnd(). The save/load test asserts IsInitNTP on its own and may have different expectations of the load state. One ordering detail changes. RulesGame used to call EngineHost.Reset before Random.InitState(5), and now InitState runs first, before the Reset inside NewProcess. Whether Reset touches Unity's random state still needs a look, because the seeded draws in the rule tests depend on it. If it does, the seed call moves after NewProcess.

Callers in SaveLoadTests move to RulesGame.Boot and RulesGame.GivePlanes. The leftover comment that sat above the old GivePlanes should be checked so it doesn't dangle. For tests, the existing SavedGame_ComesBackTheSame_InANewProcess should still pass with an empty EngineHost.Log, now with Game_Manager cleared between launches. Every RulesGame-based test should still boot and see the same seeded outcomes.